On high-DPI systems the splash window and its label come out shorter than they should. With a 22-pixel system font, the 50-pixel form gets 88 pixels instead of 100, and the 34-pixel label gets 66 instead of 68. The window should scale exactly with the system font, so text has the room the designer intended.

The constructor rescales this.Height and SPLabel.Height from the designer's 11-pixel font basis by dividing by 11 first and then multiplying by (int)SystemFontSizeInPixels. Because this is integer division, the remainder is thrown away before the multiply. The loss then grows with the font: 50 / 11 becomes 4, and 4 * 22 gives 88 instead of 100. I'll multiply first and divide by 11 last, so rounding only touches the final result. At a 22-pixel font that gives 100 and 68. SPLabel.Top is computed afterwards from the new heights, so the centring follows automatically. A nearby suggestion is floating-point scaling, but multiply-then-divide stays in integers and is exact whenever the product divides evenly. Overflow is not a realistic risk at window sizes.

At the base 11-pixel font, only multiplying first leaves the height unchanged, because multiplying by 11 and then dividing by 11 cancels, while dividing first turns 50 into 4 * 11 = 44. A test should pin that: on an 11-pixel machine the window stays at 50. It should also check that Top still equals (Height − label height) / 2. A check that a larger font scales 50 to 100 would be useful if the test can control the font size.